Exporting features to XML loses the value of any item that has no child values: the element is written empty. Export also fails or produces invalid XML when an item name holds characters an XML element name cannot contain, such as spaces. Leaf items should keep their value, and every item name should yield a valid element.

Today the XML exporter creates an element per item from ToCapitalSplittedName(e.ItemName) and then only iterates e.ItemValues to write children. When ItemValues is empty, nothing ever writes e.ItemValue, so a plain value item ends up as an empty element. The Excel exporter has the same gap and should get the matching fix: when an item has no children, write it into the column of its own name. In XML I set the element's InnerText to ItemValue for that case and trim trailing '\0'. The value probably comes from fixed-width data, and a null character isn't valid in XML text.

The name problem sits in ToCapitalSplittedName. It joins and capitalises dot-separated parts but never checks the result against XML name rules, so a name like "Bit x" breaks CreateElement. Stripping bad characters could make two names collide. I'd rather pass the finished string through XmlConvert.EncodeLocalName, which is reversible and turns "Bit x" into "Bit_x0020_x". I'll update the doc comment to match. Tests should pin the leaf value with and without trailing nulls, items that have children staying as before, and the encoded name for a spaced item name.